The shared-contacts page lists contacts that others have shared with the user, but there is no way to import them. The user wants to tick the contacts they want and add those to their own contacts. The add should work the way it already does on the contact import page.

Today the shared page only builds `Session["ImportContactList"]` from the shared contacts and binds it to `rptContact`. Nothing acts on a user's selection. The insert logic I need already lives in the import/export page's button handler. That handler relies on instance state, the `UserId`/`AssId`/`AddById` fields set by `SetUserId()`, and on the page's `Session`. I don't want to copy that SQL. Instead I'm pulling it into an internal static `ImportContactList(DataTable, HttpSessionState)`, and `SetUserId` becomes static with out parameters. The existing button calls the new method, then keeps its own session cleanup and redirect script.

On the shared page, `BttnImport_Click` reads the ticked `ChkImport` values from the form. It wraps them in commas so `ContactId` can be matched exactly and not by substring. Unticked rows are deleted and `AcceptChanges` is called. The filtered table is then passed in. The method needs no special case for empty selections, where the form value is null: every row is then deleted. A test should confirm that only ticked ids get inserted and that the session list is cleared afterwards.